When a step in one of the UI tests that drive frmMain fails while a modal dialog or a second form is open, the program's thread does not shut down. That keeps the whole test run alive instead of reporting the failure. Separately, these tests are flaky because the splash screen can close after the test opens a form over it, which activates the wrong window. Failing steps should end cleanly, and the tests should not race the splash screen.

Guard currently catches a failing step, posts Application.Exit to frmMain through BeginInvoke, and rethrows. That does not reliably bring the program down when a modal dialog is up. The dialog runs its own nested message loop, and a form shown over the main one may block on ShowDialog. So frmMain can stay in Application.OpenForms, and its thread keeps the test host running. I want to close whatever is open, innermost first. I'll iterate Application.OpenForms in reverse and, on each form's own thread through BeginInvoke, set DialogResult to Cancel and then Close it. Setting Cancel lets a ShowDialog caller return through its cancel path rather than treat the close as acceptance. Closing one dialog can reveal or open another, so I'll repeat the sweep with a 500 ms pause. I'll stop once Device.Find<frmMain>() returns null, with a hard cap of 40 passes so a stubborn form cannot hang the catch block forever. I'll snapshot the collection with ToList, because closing forms changes OpenForms while we enumerate it. The exception is still rethrown so the test fails.

The second problem is timing. frmSplash may still be closing when a test opens a dialog, and its close then activates the form opened over it. In the database-button test and the data-export menu test, I'll wait for the splash to be gone, using Device.WaitFor<frmSplash>(false) right after Seed. That step should probably go into any other test that opens forms early, which still needs a check.